The Player logic does redundant work. It searches the visited rooms for the first WARNING room a second time even though the index is already stored in `h`. It also casts an int to float for no reason when scaling by the number of players inside. This is part of a wider cleanup of duplicated expressions and unneeded casts, and behaviour must not change.

In the burn calculation, `h` already holds the result of `Visited.FindIndex` on rooms of type WARNING, and we only compute `burn` when `h >= 0`. The body then repeats the same `FindIndex` with the same predicate. That is a second linear scan that must give the same index, so I can write `Visited.Count - 1 - h` and get an identical result. This holds for the -1 case too, since the guard keeps `burn` at -1 when no WARNING room exists.

In the loot average, `Mathf.Sqrt` takes a float, and the int returned by `Count` converts to float implicitly, so the explicit `(float)` cast adds nothing. One edge case stays as it is: if no player is `QInside`, the divisor is sqrt(0), and I am not changing that here. A test should fix the value of `burn` with zero, one and several WARNING rooms, and the average with one and several players inside.